The rendering code in classLinearEquations carries needless clutter. It copies a string into a throwaway local just to assign it to a label's Text, and it casts a label's Top to int, which it already is. Across the math library and its forms, this noise should go away without changing any output or layout, so the drawing code is easier to read and maintain.

In classLinearEquations, two places build a number label. In the code that fills pnlOutput, it copies str into a local strNumber, and in the operation rendering it copies strFactor into a local strNumber. In both cases the local is used once, for lblNumber.Text, and never again. Separately, when sizing pnlMatrix.Height, the code casts the last label's Top to int, but Control.Top is already an int, so the cast does nothing. I want to assign str and strFactor straight to Text and drop the cast. Behaviour stays identical: strings are immutable references, so removing the copy changes nothing. The height is still the last label's Top plus its Height plus 2.

The same cleanup belongs in the sibling files. testClassMath has a one-use strInitializationText. The form code has a variable w that is written in chained assignments but never read. classFractions has an aliasing result local in getZero and getOne, and temp substrings in the parse routine. In getZero and getOne I'll keep assigning to and returning the same local. If udtFraction is a struct, probably, the copy into result had value semantics, so dropping it still returns the same values. No new tests are needed. Rendering and fraction results should come out unchanged, which the existing behaviour checks should confirm.